When the same apply part runs in two schools on the same day, the schedule must pair each student with the assistant of the student's own school. That means both the assistant person and the assistant part. Today nothing guards this. A lookup that ignores the school could quietly return the other school's assistant, and printed worksheets would then name the wrong helper. This needs a regression test.

The data object answers a student's assistant through `GetAssistantID` and `GetAssistantPartID`. The matching assistant entry shares the student's date and the corresponding assistant part type, such as `Apply1Assistant` for `Apply1`. I still need to check that the school number is part of that match. If it isn't, the first matching entry wins no matter which school it belongs to. Since no production code changes here, the job is to pin the expected behaviour with a test in the schedules test class.

I build the `JWSchedulerDataObject` with `FormatterServices.GetUninitializedObject` so its constructor doesn't load files. Then I set only `Persons` and `CLMAssignments`. The test uses two `Apply1Assistant` entries on the same Monday, one in school 1 (person 11) and one in school 2 (person 12), plus a school-2 student. I put the school-1 assistant first in the collection on purpose, so a school-blind lookup would return 11 and part ID 1. The test asserts person 12 and part ID 2, which checks both methods against the same trap.